When a new glass table is built with two layers of a material and saved, it appears in the list under its description. Reopening it for editing shows no layers, because the build-up is never written into the kernel record and is lost on save. The layers typed in the form should be stored with the table and come back when it is read again.

Right now `HN_GlassTable.WritePropertyToCCSObject` copies only the description into the record before returning true. The compositions model can read a build-up from the kernel (`FromNative`) but has no way to write one back. A table saved with two layers therefore keeps its description in the list but loses its layers. I want a writer on the compositions model that mirrors `FromNative`. It clears the kernel's compounds, then adds each compound and, under it, one component per layer with that layer's thickness. The layer's material is written into it through the `HN_MaterialModel` conversion. `WritePropertyToCCSObject` calls this before copying the description. Clearing first keeps a second save from piling layers on top of the old ones. A component whose material is not an `HN_MaterialModel` is not added at all, since the form already refuses a layer without material.

The existing test needs to go one step further than the list check. After F5, it switches the permanent-data view away from glass and back, selects the glass table and edits it. It then asserts that a fresh edited object was built rather than the cached `glass`, and that the form's `componentBindingList` holds two layers, both with the saved material's code. This pins down the full round trip through the kernel.